The default binary diagrams are seeded with type codes taken from a separate enum, BINEQU, which repeats the names of the binary diagram types in Thermo.BINAIRE. The members of BINAIRE are now being renamed to the same short codes (LGI, LG, LGA, LLG, LPMG, SLI, SL, SLA, SSL, SPML, SSLC), so a second list of the same names has no purpose and can drift out of step. The seed rows should take their type codes straight from BINAIRE. Every default diagram must still get the same type and folder as it does today.

prepareDBBinaire seeds the default binaries through createAndAdd. Each call passes a folder code as a string (BINTYPE.LVT, LV, SL or Exo, through ToString()) and a diagram type code as a string (BINEQU.LGI, LG, LGA, LLG, SLI, SLA, SSL, SSLC, LPMG, through ToString()). createAndAdd switches on that type string and maps "LGI", "LG" and the rest to members of BINAIRE. Any string it does not recognise falls back to a default. So the type is written as a short code and then read back as a BINAIRE value, and the two lists are only linked by their spelling.

BINAIRE is being renamed so that its members are the short codes themselves. LIQUIDE_GAZ_IDEAL becomes LGI, SOLIDE_LIQUIDE becomes SL, and so on, and the switch cases in createAndAdd change to match. After that, BINEQU only repeats names that BINAIRE already has. If I call BINAIRE.X.ToString() in the seed, the string is by definition the name of the enum member the reader maps it to. That removes the risk of a typo or a code existing in one enum but not in the other. I prefer this to keeping BINEQU and checking that it matches BINAIRE, because there would be nothing left to check. Whether anything else still uses BINEQU needs a look before it can be dropped.

The folder codes are a different matter. LVT, LV, SL and Exo are not diagram types; they choose the folder a default binary is filed under. They have no equivalent in BINAIRE, so I keep them as their own small enum. I declare it as a private nested BINTYPE in this class, next to prepareDBBinaire, with a summary saying that createAndAdd reads these codes. Where BINTYPE is declared now, and whether a second definition would make the name ambiguous, needs checking. The meaning must stay exactly as it is. Every ToString() has to give the same strings as today: "LVT", "LV", "SL" and "Exo", which is why the members keep those exact names.

One collision needs care: "SL" is both a folder code and a diagram type code. The two values go in separate arguments, so BINTYPE.SL and BINAIRE.SL never meet, but I must not swap them. Because createAndAdd falls back silently, an unknown type string would quietly turn a diagram into SL and give no error. That is the main thing the rename could break without anyone noticing. The solubility row for butan-1-ol uses LPMG, and the three compound rows use SSLC; those names must exist in BINAIRE exactly as spelled. SPML is in the switch but no seed row uses it.

Other places have to follow the BINAIRE rename: the view models that set TypeBinaire (for example to BINAIRE.LGI) and the switch in createAndAdd. The FactSage seeding through createAndAddSage takes a Thermo.BINAIRE value directly, not a string, and it is being changed at the same time for other reasons. The Sage and FactSage rows are still added after the defaults through prepareDBBinaireSage, and that order does not change.

A test should go through every BINAIRE member the seed uses and check that passing its ToString() through the createAndAdd mapping gives back the same member. This covers the silent fallback in particular. It should also check that each default row keeps its folder string ("LVT", "LV", "SL" or "Exo") and its diagram type. For example, "eau / éthanol (760 mm Hg)" should stay LV with LGA, "cuivre / magnésium" should stay SL with SSLC, and the exercise rows should stay Exo with their numbers "20" and "31" unchanged.